The local variable that builds the root's SequenceNmbr attribute is misspelled as "sqaureNbr". The name hides what the attribute is and makes the block hard to read and search. It should carry a name that matches the attribute, while the XML sent stays exactly the same.

In this block the code creates a SequenceNmbr attribute on the root node with doc.CreateAttribute. It sets the value to the fixed "43786" and appends it to node.Attributes. After that it removes the xmlns:xsd and xmlns:xsi declarations with RemoveNamedItem. The only problem is the local name sqaureNbr. It looks like a typo, and it suggests something other than a sequence number. I plan to rename it to sequenceNmbr so it mirrors the XML attribute name, which also keeps it searchable next to the string literal.

This is a pure rename of a variable that lives only inside this block. The attribute name, its value, the append, and the later attribute removals all stay as they are, so the serialized root should be byte-for-byte identical. Nothing outside the block can see the local, so no callers need updating. A test that serializes a request and checks that the root carries SequenceNmbr="43786" without the xsd/xsi namespace declarations would confirm the behaviour holds.